Every job test class sets up the same things on its own: the principal entity and this workstation, document series, products with VAT and sales accounts, users, unique names and addresses. The account job tests also borrow a user helper from another test class. These copies have drifted apart. For example, the bus tests also create a default operator and the account tests do not. Settings and series that one test changes stay in place for the tests that run after it. The job tests should share one set-up, and whatever a test changes should be put back when that test ends.

P4AccountJobTests carries its own private copies of `Db` and `Tag`. It also has internal static `Station`, `Serie`, `NewProduto(nome, preco)`, `NewPlano` and `Movimento`, and it gets its user from `P4UserJobTests.NewUser()`. P9BusJobTests has a different `Station`. That one does not assert that the entity insert worked, it uses its own loopback IP, and it creates a default administrator operator when none exists. P12WebServiceJobTests keeps its own `seq`, `Uniq` and `Ip`. Each file also repeats the same block of `using` lines for System, Linq, Xunit, the enums and the Sige3 business namespace. None of these classes undo anything. A series that `Serie` links to this workstation for a configuration type stays linked after the test, and probably any later lookup of the workstation's photocopy series can see it.

I'll move all of this into one shared place. A static `JobSetup` holds `Db`, `Tag`, `Numero`, `Uniq`, `Ip`, `Dia`, `Station`, `Serie`, products, users and an `Undo` stack. An abstract `JobTest` implements `IDisposable`, and its `Dispose` calls `JobSetup.PutBack()`. xUnit disposes each test class instance after its test, so deriving `P4AccountJobTests` from `JobTest` gives every test its own clean-up. The set-up file declares global usings, including `global using static QuabeLor.Tests.JobSetup`. Because of that, this file can drop its own usings and call `Serie`, `NewProduto`, `NewUser` and `Tag` without a prefix. It still keeps the Planos, Produtos and Utilizadores usings that it needs for its own types.

One alternative is to leave the helpers in P4AccountJobTests and have the other classes call them. That is what `P4UserJobTests.NewUser()` already does the other way round. It couples test classes to each other, and it still leaves no hook for putting things back. A base class with virtual helpers would also work. But then each test class would have to inherit just to reach static helpers, and a static import reads more simply.

In this file, `Movimento` becomes the shared `Saldo(plano, -2m)`, which keeps the convention that a negative value means money in the account. `NewProduto` now takes only the price. The descriptive name "Cópia A4" goes away because the tests never relied on it, and each product still gets a unique code. The Copier test still builds its own `Copier` and `CopierProduto`, with an IP and port chosen inside the test.

The differences between the old `Station` copies need care. The bus tests relied on `Station` creating the default operator, so P9 now calls an `Operador()` helper explicitly before it builds its bus. The shared `Station` probably should not do that implicitly for every job test. `PutBack` pops the actions in reverse order, and in a `finally` it recurses if one action threw and left others on the stack. It refreshes `ConfigParam` only once the stack is empty. That way one failed undo does not leave settings changed for the next test.

There is more to change than this file. The other classes used these helpers through `P4AccountJobTests.Station`, `Serie`, `NewProduto` or `NewPlano`, or through `P4UserJobTests.NewUser`, and those references must now use the shared ones. I still need to search the project for them. The job test classes should also all derive from `JobTest`, and their duplicated usings should go. For tests, the Copier and recurring-fee tests should pass as before. The Copier billing should still see 2.00 in the account. The recurring-fee test should still reject the 31 June end day with `FimDiaInvalid`. Running the P4 tests twice in a row, and alongside other job tests in the "App" collection, should show that a series or setting one test adds does not change what the next test finds.